When the level scene is built, the camera's music source starts with no clip. So the regular track is never assigned at the start, and anything that reads the current track finds nothing until a power-up or water switches the music. The regular track should be loaded from the start.

The scene setup adds an AudioSource to the camera and throws the reference away. It then gives musicManager its regular, water and powerup clips. Only the manager knows about "musicRegular". The source's own clip stays empty until something switches tracks. A test that reads Camera.main's AudioSource clip name, which expects "musicRegular" after a power-up ends, probably also needs a clip there from the start. Otherwise it reads null.

I keep the AudioSource that AddComponent returns and assign the same "musicRegular" clip to both music.regular and the source's clip in one line. That way both refer to one clip object. I prefer this to making musicManager set the clip in Start, because the scene builder already owns the wiring. Playback, such as play-on-awake, probably still needs a look in musicManager. The tests should pin down that the clip name is "musicPowerup" during a power-up and "musicRegular" again after it ends.